The tests only cover moving orders to another register by building the cash screen's order list in code and handing it to Fa_16_10. Nothing checks the path a user actually takes. They open Fa_16_00 from the menu, pick today's register, tick orders in its grid, pick the target register and click Trocar caixa. Fa_16_10 then shows exactly the ticked orders, moves them, and Fa_16_00 refreshes. I also want the existing test to tick an order the way a user clicks the grid, so that a broken selection cannot pass unnoticed.

Today the Fa_16_10 test marks order 1003 by writing `true` straight into the `selecionado` column of `dtPedidos`. Then it calls `btnAcertarPedidos_Click` and expects "3 registros alterados com sucesso!". That skips the grid entirely. If the handler only sees ticks that the grid has committed to its data source, this test would still pass. On the other side, Fa_16_00 is only a shell. It has a static `fa_16_00`, a name and a caption, and it exists only so that Fa_16_10 can call back into it after the move. So there is no screen a test could drive the way a user does.

For the existing test, I will find the row in `grid33` whose `pedidoDataGridViewTextBoxColumn` reads "1003". I make its checkbox cell the `CurrentCell` and set that cell's value. That is the closest a headless test gets to a click, because it leaves the cell current and possibly still in edit. Whether `btnAcertarPedidos_Click` commits that edit before it reads the rows still needs a look. The test will expose the problem if it does not. I keep the expected count unchanged.

For Fa_16_00, the screen is being filled out with a day picker, `cbCaixa`, `cbNovoCaixa`, `grid_pedidos`, `dtPedidos` and `btn_trocar_caixa`. The new test opens it through `Principal.Abre().AbrirPrograma("Fa_16_00")` rather than `new Fa_16_00()`, so the menu registration is covered too. I considered adding another direct Fa_16_10 test fed with two orders. I rejected it because it would again bypass the part that is untested, which is how Fa_16_00 turns ticks into the list it passes on.

The awkward part is that Fa_16_10 opens modally. I use `Tela.AoAbrir` to catch it. The handler reads the order numbers from its `grid33` and adds a `FormClosing` handler that cancels until the button has been clicked. It then queues the click with `BeginInvoke`, so the click runs once the modal loop is pumping. The `mostrados != null` guard stops the hook from acting on any later form, for example a message box. The `finally` block clears `AoAbrir` so that other tests are not affected, then closes the screen.

Data setup relies on today's register 2 holding orders 1003 and 1004 and on register 3 existing for the same day. I snapshot `caixa_movimento` and `corrente` for those orders with `Retrato`, so the move is undone afterwards. I tick every row in `grid_pedidos`. That only equals "both orders" if register 2 holds nothing else. The later assertion that `dtPedidos` is empty depends on the same assumption.

The test should check several things. Fa_16_10 must receive exactly "1003" and "1004", in order. The message must end with "registros alterados com sucesso!". I use `EndsWith` because the number counts instalment rows, and I have no fixed figure for two orders. Both rows in `caixa_movimento` must now have `caixa_id` 3. After the callback, register 2's list must be empty. Switching `cbCaixa` to 3 must list 1003 and 1004. That last check assumes a change of selection reloads the orders through `CarregaPedidos`. I still need to confirm that the combo's change event is wired to it.